The date range labels on the report and list screens come out differently depending on the device's regional settings. Some cultures swap the date separator, and others use non-Gregorian calendars. The dates need to be formatted the same way on every device, so that text built from them stays consistent and can be parsed reliably.

Right now every place that fills TextDateInit or TextDateEnd calls ToString(Idiomas.FormatoFecha) with no culture. That is the view model constructors and the DateSelected handlers in the views. So the device's current culture decides how the custom format is rendered. A "/" in the pattern becomes the culture's date separator, and the calendar can change the year and month values themselves. The same pattern can therefore give different strings on different phones. Anything that later parses TextDateInit or TextDateEnd for a search probably breaks or misreads the day and month.

The fix I want is to pass CultureInfo.InvariantCulture at every call site, and keep Idiomas.FormatoFecha as the single pattern. Changing the thread culture globally would also reach unrelated UI text, so I'm not doing that. In this view model, the start of the range is moved back to the 1st of the month before it is formatted, and that stays as it is.

All the sibling view models and picker handlers need the same edit. Otherwise the initial value and the value set after a pick could differ. I should also check where these strings get parsed, because that code should use the same invariant culture. A test should set a culture whose date separator is not "/" and confirm the output still matches the invariant pattern.